The on-screen staff-call banner always shows the hardcoded English text "Staff call: till check, please!". It should show the same announcement line the native announcement uses, so the banner and the announcement never drift apart and a wording change is made in one place only.

The banner drawing code sizes bannerStyle.fontSize from the screen dimensions, at least 16. It centres a box of up to eighteen font-sizes wide at 8% of screen height and draws a literal string inside it. That literal is the problem. The announcement wording probably lives with NativeAnnouncement, which exposes a Line member. Keeping a second copy in the GUI code means any edit to the announcement leaves the banner stale. Reading NativeAnnouncement.Line directly is the smallest fix. I'd rather do that than add a new serialized field or a local constant here, because either would just be another copy.

I still need to check that Line is accessible from this namespace. I also need to confirm it is non-null whenever the banner draws, since GUI.Box with a null string may misbehave. The width is capped at eighteen font-sizes, so a longer line may clip; that deserves a look. A test should assert that the banner text equals NativeAnnouncement.Line.